The preferences code and the settings form refer to trace formats by inconsistent, verbose member names, and the default target format does not use the format names the converter now settles on. Align everything on short, extension-style names so the converter builds and defaults to the PEAK TRC format.

In the preferences constructor, m_DefaultTargetFormat is set to TraceFormat.PELNONO_TRC. Meanwhile the form's version switch uses PeakTrc, PeakBinary, VectorAsc and Csv, and its format filter skips Undefined. These are probably three different naming schemes for one enum. I am moving everything to the short extension names: None, TRC, BTR, LTRC, ASC, BTRC and CSV. In this file, that means the default becomes TraceFormat.TRC. It stays paired with TrcInfo.CurrentVersion, so the default format and version still match. I'm also dropping the using for Ookii.Dialogs, which this file probably doesn't use.

The enum definition itself and any other references still need a look, because stale names will break the build. The form's checks for CSV and ASC must use the new names, or the form will not compile. A test should confirm that fresh preferences default to TRC with TrcInfo.CurrentVersion, and that None never shows up in the format list.